Three 3D and roof commands have no tests: 3D Model > Whole Building, Members > Add Roof, and 3D Model > Roofs. A regression in any of them would go unnoticed. Whole Building should extrude the members of every storey, not only the current one. Add Roof should stay unavailable without a licence: it should show the usual dongle message, create no roof and leave the user's pick untouched. A gable roof built from an outline, a ridge and its slopes should get the right surface area and produce 3D roof solids. Tests should pin each of these outcomes.

The fixture already drives menu actions by handler name through Menu. It also has helpers to put a column on a storey (AddColumn), to set up an on-screen window, to queue picks (AcadPicks), to capture what the program said (said) and to collect solids by layer (Solids). Other menu commands are covered this way. The Whole Building extrusion, the licence-gated Add Roof and the Roofs 3D command are not. I want the same treatment for them, exercised the way a user reaches them, so the tests go through menu handlers and not through the helpers those handlers call.

For Whole Building I put a column C1 on both ground and first, and a 6 x 4 slab on first only. After the menu runs, I expect one column solid on each of AEC_Ground_Columns and AEC_First_Columns, and one slab solid on AEC_First_SLAB. Column volume 0.3 * 0.4 * 3 and slab thickness 0.15 probably come from AddColumn's section, the storey height and the slab defaults. I check those before fixing the constants. Asserting per-storey layers is the point: a command that only extruded the current floor would fail on the ground layer.

For Add Roof the test sets the current floor to ground and queues one outline pick. In the unlicensed test environment it expects ProESTMDI.msgDongle among the messages, an empty RoofVally table, and the pick still in AcadPicks. That last assertion matters. If the command consumed the pick before refusing, later prompts would read the wrong entity. I only assert on the visible outcome, not on how the gate decides.

The gable roof cannot be produced by Add Roof here, so I build by hand the rows a licensed Add Roof would leave. That means a Roof PLINE outline, a Ridge LINE along y = 2 with height 1.0 tied to the outline's ID, four Slope lines from each corner to the nearer ridge end, and a RoofVally row on first spanning first.CLF to CLF + 1. The expected area follows from the geometry. Each long slope is 6 by sqrt(2² + 1²) = sqrt(5), and each gable end is a triangle of base 4 and height 1, so the total is 2 * 6 * sqrt(5) + 4. I assert that on roof.A to six places, and that AEC_3DRoof holds at least one solid.

These rows use the long positional Add…Row signatures. Any schema drift will break compilation here first, which is acceptable. The fixture may need a look to confirm that Solids, SetOnScreenWindow and the floor rows are reset between tests. Otherwise the single-solid assertions could pick up leftovers from a neighbouring test. Beyond that, no production code needs to change for these tests unless one of them fails. A failure would be a real bug to chase, not something to adjust the expectation around.